Pressing Start on the main menu shows the same generic sparkle burst as every other button. Start should instead set off a confetti burst while still playing the click sound and running the scene transition, so beginning a game feels more celebratory.

Right now the main menu builds Start with a plain Btn call and keeps nothing from it, so Start gets whatever Btn sets up for every button. Per the stage test, clicking it leaves a "Sparkle(Clone)" child under the button. To give Start its own effect, I need its ButtonControl so I can assign its prefab field. Raw("Confetti", prefabs) should give me a Confetti object from the prefabs holder, and I'll use its transform. That probably means a Confetti prefab must exist where Raw looks, which I still need to check. I'm also setting transition to true on this control directly, so Start keeps its transition no matter what Btn's defaults are.

The other menu buttons stay as they are. The stage test should now expect "Confetti(Clone)" as the button's first child. It should still check that the Click sound plays, that the animation is "Transition 2", and that the animation is not yet done.